The two countdown routines in GamePlayManager each store their rounded second count in a local called `time2`. The name says nothing about what it holds. In the time-attack countdown it is the number of seconds left to play. In the pre-match countdown it is the 3-2-1-0 start count. Someone reading either block has to trace the value back to `TimeAttackPlayRemainTime()` or `MatchRemainTime()` to understand it. I'd like each local to have a name that says what it means, and the countdown behavior, beeps, UI text and transitions must stay exactly as they are now.

Right now the time-attack block calls `TimeAttackPlayRemainTime()` from DataManager, converts the result with `System.Convert.ToInt32`, and stores it in `time2`. The comment above it notes that this rounds to nearest with halves going to even. From 5 down to 1, it plays `audioLastCount` once for each second, guarded by the `CanCountDownSound5` through `CanCountDownSound1` flags. It then writes the value into `TimeAttackTimeText`. When the value is `<= 0` it calls `LastShot()`. In a separate block, the pre-match countdown also declares a local `time2` from `MatchRemainTime()`. It checks 3, 2, 1 and 0 against the `CanStartCount*` flags. At 0 it sets `currentPlayTime` from `DateTime.Now.AddSeconds(PlayTime)`.

The problem is only readability. `time2` is an opaque name, and the same name is used for two different quantities in two places. Someone scanning the file could easily assume the two are related, or that a `time1` exists somewhere. I want each name to describe its quantity. In the play countdown it is the remaining second, so `remainSecond`. In the start countdown it is the current start-count second, so `startSecond`. Using different names also makes the two blocks easier to tell apart when searching the file.

I considered a shared helper that returns the rounded second, or a single field reused by both blocks. Both would change structure and call patterns when the goal is clarity. I also considered collapsing the repeated if/else chains into a loop over flags. That would touch the flag logic, and the flag logic is what makes each beep play only once even though the check runs every frame. That is a behavioral area I don't want to risk in a rename. So this change is a rename only. Every comparison, flag check, sound call and UI call stays as it is, with only the local's identifier different.

For edge cases, the rounding semantics of `Convert.ToInt32` stay unchanged, including the banker's rounding at .5 that the comment describes. The `<= 0` comparison that triggers `LastShot()` stays the same. The start countdown's `== 0` branch that sets the play deadline also stays the same. Each local is declared inside its own method or block, so giving them different names cannot create a shadowing conflict. I do need to replace every use within each scope: the five comparisons, the `ToString()` for the text, and the `<= 0` check in the first block, and all four comparisons in the second. A missed reference would simply fail to compile, so the compiler catches any slip.

Nothing outside these two spots should need editing. The variables are locals, and the text assignment still goes through the `TimeAttackTimeText` property. It is probably worth a quick search to confirm that no comment elsewhere refers to `time2` by name.

Testing should confirm that behavior is identical. In time attack, each of 5 through 1 should produce exactly one beep, the displayed text should match the rounded remaining second, and `LastShot()` should fire once the value reaches zero or below. In the match start, 3, 2 and 1 should each show the countdown UI with the matching number, and 0 should set `currentPlayTime` exactly once. Since this is a pure rename, a clean compile and a manual playthrough of both modes should be enough to confirm it.